When changing the callback method in the FOD control's dropdown fails, the exception is silently swallowed. The combo box keeps showing the new choice while the stored value may be left half-updated. On failure, restore the previous selection and value, and tell the user what went wrong.

Right now cmbCallBackMethod_SelectionChangeCommitted switches on the selected index inside a try block and updates _FOD.FODValue. The catch only calls er.ToString() and throws the result away. If anything in the switch throws, the combo box still shows the user's new pick, _FOD.FODValue may or may not have changed, and the user gets no signal. The fix is to capture _FOD.FODValue before the try. In the catch, I write it back, set cmbCallBackMethod.SelectedIndex to match, and show a MessageBox with er.Message, titled with _ShortCompanyText like the rest of the UI probably is.

The index mapping assumes the stored values are "0", "1" and "2", matching indices 0 to 2. Anything else maps to -1, which clears the selection instead of guessing. Setting SelectedIndex in code does not raise SelectionChangeCommitted, so the rollback won't re-enter the handler. A test should force a failure in the switch and check that FODValue and the visible selection both return to their prior state and an error is shown.